The feed-ad logic that runs when the next-level page opens checks in two places whether the player is on the level page. Each check repeats the same two-part test on BottomCtrl.NowPage, and neither explains why two page values count. The test should be written once and its meaning documented, with no change to when ads show.

In the branch that calls Find(), the code decides twice whether to call ShowFeedAd. The first check is skipped on the level right after the first red-pocket interval. The second runs when RedProgress is below RedMax and isChangeRole is false. Both spell out "NowPage is Main or Song" inline. I want to compute that once as a named local boolean, placed just after Find(). Its comment should say the level page reports Main before any tab trip and Song after one, so a later reader doesn't drop one of the two values. A shared helper method would also work, but only this method uses the test, so a local is enough.

The risk is timing. The current code reads NowPage again at the second check. Caching it is only equivalent if both checks run in the same synchronous pass and nothing in between can switch pages. I still need to confirm the second check is in the same scope as the first and not inside a callback that fires later. If it is deferred, the cached value could differ from what is read now. A test should confirm that feed ads still show on Main and Song, and stay suppressed on other pages, at both call sites.